The branch-count code in DungeonExtender reads awkwardly. It uses negated null checks like `!(x == null)` and passes redundant explicit generic arguments to `Count`, and the plugin's logger assignment carries a needless `base.` qualifier. I want these written in plain, idiomatic C# so the logic is easier to read and maintain. Behavior must stay exactly the same.

Both loops over `proxyDungeon.MainPathTiles` set `mainPathBranches[pathIndex]` to the number of unused doorways, but only when the tile's `Placement.Archetype` is non-null. Tiles without an archetype keep their existing array value. The guard is written as `!(… == null)`, and the count as `Count<DoorwayProxy>()`. I'll rewrite the guard as `!= null` and let the compiler infer the type argument. One wrinkle is that if `Archetype` is a Unity object, `==` and `!=` go through the same overloaded operator family. Switching from a negated `==` to `!=` therefore keeps the same semantics, unlike `is not null`, which would skip Unity's overload. That is why I'm choosing `!=` and not a pattern match. `UnusedDoorways.Count()` should resolve to the same LINQ extension.

In the plugin entry point, `base.Logger` becomes `Logger`. This assumes no member in the derived class shadows that name, which I should still confirm. It must still be assigned before the patches run. A test would check that branch counts per main-path tile, with and without archetypes, are unchanged.